The public field on SaveScore that holds the loaded high-score table is named scoresObj1, which says nothing about what it is and reads like a leftover placeholder. It should be renamed to something plain, so the save/load code, the score screen and the tests read clearly.

SaveScore loads the Scores object from the score XML file into its public field scoresObj1, or creates an empty Scores when the file is missing. On Save it puts the new score into the first empty slot. If no slot is empty, it replaces the lowest slot, but only when the new score beats it. It then writes scoresObj1 back to the file. The "Obj1" suffix hints at siblings that do not exist. Since there is only one Scores instance, I'm naming the field scores. A property or accessor would change the shape for no gain, so a plain rename is enough.

The field is public, so every reader has to follow it. That means the score screen's loop that copies nonzero entries and their dates, the Saved helper in one test class, and Load and the read-back in SaveScoreTests. I should search for any other use of scoresObj1 too. Behaviour doesn't change and the XML format isn't affected by the field name. The existing tests for filling slots and keeping the highest should pass as they are.